Two small spots in this code carry throwaway local variables that only feed a single expression: the HTTP error message built from a WebException's response, and the non-IE URL builder. Inline them so the code reads more directly, with the same message text and URL output.

In the WebException handler, when the response is an HttpWebResponse, the code copies StatusCode and StatusDescription into locals named statusCode and statusDescription. It uses them once, as format arguments for the "Invalid status: {0}: {1}, " message. GetUrlForNonIE does the same with attachmentLevelAsInt, the cast of sessionContext.AttachmentLevel to int, which it appends as the source parameter. None of these locals is reused or checked, so each only adds a line to read. I'll pass the properties straight to string.Format and put the cast directly in the concatenation. The comment about the source parameter carrying the enum's numeric value stays above the return, since it still explains the cast.

One point needs care. The cast has to remain (int) so the enum's number goes into the URL, not its name. Also, in C# the cast binds tighter than +, so no parentheses around it are needed. Behaviour should not change. A test can pin that the URL ends with "&source=" followed by the numeric enum value, and that the error message text is unchanged for a given status code and description.